The connection classes are awkward to build from a standard dependency-injection setup. Session and ControllerClient ask for an untyped logger, and Session needs three separately named HTTP clients ("authenticated", "token", "check") registered by every host. Both classes should resolve with ordinary logging registration and take their HTTP clients from one plain source. Sign-in, the connection check and authenticated calls should behave as they do today.

Session stores its logger as a plain ILogger. A standard logging registration probably provides only the generic ILogger<T>, so the type has to be ILogger<Session>. The same goes for ControllerClient, which becomes ILogger<ControllerClient>. The constructor parameters probably need the same typed form so the container can supply them. Session also gets its clients from _httpClientFactory.CreateClient with three names: "authenticated" for the cached _client, "token" for the Authenticate request, and "check" for the connection check. That ties every host to registering matching names. I'll replace each call with a single unnamed Create() on the factory. The factory's field and constructor type, and the registrations elsewhere, have to change with it, and I still need to look at what the named registrations configured.

Each call site already adds what it needs after getting the client. The token path sets BaseAddress to RootUri trimmed of '/' plus "/auth/token". The check path uses a full ApiUri + "check" address. The authenticated path throws ApplicationException if IsAuthenticated is false, and its comment says the token is fixed when the client is built. I need to confirm the token is attached after creation and not by a named registration, or authenticated calls would go out without it. The check comment should drop "named". Tests should cover four things. Both classes resolve from a container with logging added. The check works before sign-in. The token request hits the "/auth/token" address. Getting the authenticated client before sign-in still throws.